On the settings page, the back button still closes the page as if it were a modal, even though the page is pushed onto the normal navigation stack. The upgrade button swaps the page's content for an upgrade screen instead of starting the subscription purchase. Both should just work.

Today `Button_Clicked` calls `PopModalAsync`. That only suits a modally presented page, so from a regular push it does the wrong thing. I am switching it to `PopAsync`. `Upgrade_Clicked` adds the view model to `Resources` under the key "BindingContext", then replaces `Content` with an `AppUpgradePageL`. Adding the same key a second time would probably throw on a repeat tap, and swapping content leaves the page in a state that back navigation does not undo. Rather than keep that in-place swap, I am making the handler async and awaiting `PurchaseSubscription()`, the existing purchase path. Because the handler is `async void`, I need to check that `PurchaseSubscription` deals with its own failures.

The constructor here only calls `LoadXamlView`, and I am dropping it. I still need to confirm that the page is constructed and `LoadXamlView` runs through another path, so the page does not come up empty. Tests should pin down three things: back pops exactly one page, upgrade leaves `Content` untouched and starts the purchase, and repeated upgrade taps do not throw.